The email sender still uses the old names for its result codes and logger tag. Those shared names are being renamed across the project, so this code must follow them and keep building. It should still report invalid input and failed sends exactly as it does now.

Right now the send method returns SendEmailResult.InvalidRequest when invalidRequest is set. Otherwise it tries up to tryCount times. Each failure is caught as SmtpFailedRecipientsException, then SmtpException, then Exception, and logged under LoggerTag.ProgramConfiguration. After the loop it returns SendEmailResult.ServerError. The renaming elsewhere moves these to SendEmailResult.InvalidInputData and SendEmailResult.Fail, and the logger tag to LoggerTag.FC_Main. The email validation code next to this one is also being switched to FC_Main, so this file has to match.

I am changing only the names and leaving behaviour alone. The log messages stay the same. The catch order stays too: SmtpFailedRecipientsException derives from SmtpException, so it has to stay first. I could keep the old member names as aliases, but that leaves two names for one meaning, so I won't. Callers that branch on the result probably need a look too. A test should check two things. Invalid input returns the invalid-input result without trying to send. If every attempt throws, the sender tries tryCount times and then returns the fail result.